The example scene setup code repeats itself heavily wherever it wires up fields whose names differ only by a suffix. Examples are the marker and tulip prefabs for each move, the building and instrument resources for each of the City, Kitchen and Park stages, and the per-language localization filenames. Dozens of near-identical assignment lines make the setup hard to read and easy to get subtly wrong when a stage or move is added. I want this wiring expressed compactly and uniformly, with the same resulting values on every component, so the example stays maintainable.

Right now the setup assigns every suffixed field by hand. For the marker controller there are nine separate lines: markerDown, markerUp, markerTurn, markerCoin and markerTap each get a prefab built from Mole("Marker"+move), and the four tulip fields get prefabs of bare GameObjects with an Animator. The resource manager is worse. It has twenty-one lines covering id, name, prefab and sprite for buildings and id, name and clip for instruments, each repeated for City, Kitchen and Park with indices 0, 1 and 2. Two other spots already avoid the repetition by looping over names and using reflection inline: the localization filenames via typeof(LocalizationManager).GetField, and the result texts via typeof(ResultController).GetField.

The cause is simple. These components expose one public field per variant instead of arrays, so plain assignments cannot be looped. The existing code already shows the workable answer, which is to set fields by name through reflection. It just spells that out differently each time. I'll add a single small helper, Set(Component owner, string field, object value), that resolves the field from owner.GetType() and sets it. Then I'll route all the name-built assignments through it, including the two existing reflection calls, so there is one pattern throughout. Using GetType() rather than a hard-coded typeof makes the helper work for any component. I'm not changing the components to use arrays, because that would touch other files and the runtime code that reads these fields.

For markers I loop over Down, Up, Turn, Coin and Tap. I always set "marker"+move, and I set "tulip"+move only when move isn't Coin, because there is no tulipCoin field. Without that guard GetField would return null and SetValue would throw. For resources I loop i from 0 to 2 and pick the stage name from a City/Kitchen/Park array. The order must match the current index mapping, where 0 is City, 1 is Kitchen and 2 is Park. The instrument clip expression is only used in this one place, so I inline it and drop the InstrumentClips helper. It still builds clips named id+"1" and id+"2" per instrument, in the same order.

A few edge cases remain. Reflection loses compile-time checking, so a misspelled field name now fails at runtime with a null reference instead of a compile error. The helper also relies on the fields being public instance fields, since GetField with no binding flags only finds public ones. The current typeof(...).GetField calls already depend on that, and the direct assignments prove the marker and resource fields are public. Value types must also match the field types. SetValue will reject a mismatch, so passing string[], GameObject[], Sprite[] and AudioClip[] exactly as before matters.

Nothing outside this file needs to change, because the helper is private to the setup class and the components keep their fields. The object creation order inside the marker loop changes. Markers and tulips now interleave per move instead of all markers first, so GameObject creation order differs slightly. That should be harmless, but it's worth a look if anything depends on the names or order of instances.

A test should build the example scene and assert that every one of these fields is non-null and holds what it held before. That means the right prefab names on each marker and tulip field, and no tulipCoin. Each stage's building and instrument arrays should come from the matching index, and each instrument should have its two clips in order. The localization filenames and result texts should also still be assigned.